The helpers that play the game like a player live in two places. Waiting for a customer, building a burger, finding an unused topping on the table and counting the star sprites all sit in Kit, next to test fixtures such as the toppings table. The standalone Program that plays a whole level carries its own copies of the customer wait, the burger steps and the star count. These copies can drift apart, and a fix made in one place is easy to miss in the other. Player actions should live in one shared place, and the tests and the Program should all use it.

Kit holds test fixtures such as the Toppings map and Fresh, and also player-like actions. Customer(x) steps the engine for up to 2000 frames, looking under ChracObjs for a child with an enabled BoxCollider whose x position is within 0.01 of the slot, and returns null if none turns up. Burger clicks Item4 and Ingre12, waits for the patty's tag to become Petty1, drags the patty onto the bun, then drags each topping found by OnTable. OnTable renames parented clones to "Used" so it can find a free one. Stars counts the enabled Filled1..3 renderers. Meanwhile Scene already owns Click, DragTo and Level, which are the low-level player input.

Program duplicates much of this. Its WaitForCustomer loops with no frame cap and ignores the slot position. It builds burgers inline through cook.pettyinst, cook.Salad and cook.Cheseee, and it counts stars itself. Two implementations of "what a player does" is the real cause of drift. Program's version already behaves differently, with no timeout and any slot.

The obvious alternative is to have Program call Kit. But Kit is test scaffolding: Fresh resets state and Toppings maps tags to fixtures. The standalone player shouldn't depend on that. Scene is where the click and drag primitives live, so Burger, OnTable, Customer and Stars belong there as compositions of them. Inside Scene they can call Click and DragTo unqualified. Math.Abs should resolve there too, but Scene's usings still need a look to confirm System is imported. Kit keeps Toppings, Fresh and Pizza, and Pizza now calls Scene.OnTable.

Edge cases follow. Program's loop now goes through Scene.Customer with the default slot x = -3, and that can return null after 2000 frames, where the old WaitForCustomer waited forever. The level runs until cook.End shows or Time.time reaches 300, and the old wait could also catch a customer in the second slot. Program would then read a null customer's SpriteRenderer. That is probably acceptable for a single-slot level, but worth keeping in mind. Program's burger toppings map sprite names ending in "1" to Salad and "2" to Cheese. Scene.Burger needs "Cheese" to match the clone name OnTable searches for, which the Toppings table's "Cheese" entries suggest. Program's cook field becomes a local, since nothing outside Main needs it.

Every caller moves: this file's Kit.Customer and Kit.Burger calls, WinTests' Customer, Burger and Stars, and LeaveTests' Customer. Kit.Toppings stays referenced as before. Behaviour is meant to be identical, so the existing tests are the pin. ServeTests should still see the customer leave and the next clone named after Chracnumber. Checks of CoinAdd and SatisifiedCustomers after a correct or wrong burger, and the second-slot lookup at 2.46, should still hold. WinTests' star counts should still track the time left, and Program should still exit 0 when the End panel shows.